The chain-of-command plumbing in the sales line production task handler is named inconsistently. MarkInventTransOK uses a "Next…" helper and an "_Original" body, while other methods use a different scheme. Every method should follow one readable pattern so traces and debugging are easy to follow, with behaviour unchanged.

Today MarkInventTransOK checks its CoC counter, pushes 0 and calls DLWWPESalesLineProductionTaskHandlerCoCHelper.NextMarkInventTransOK, then returns. Otherwise it falls through to MarkInventTransOK_Original, which holds the body with the pre/post event handling. Other methods in the same class family are moving to a "<method>Next" helper and a "<method>Implementation" body, such as validateNext/validateImplementation and constructNext/constructImplementation, replacing short, unclear names like oc and qm. This method is readable already but uses a different pattern, so I rename both sides to match. I keep the logic as it is rather than restructuring the dispatch.

The helper's method definition has to be renamed along with the call. MarkInventTransOK_Original is public, so any other callers still need a look before I rename it. A test should confirm that MarkInventTransOK still routes through the extension chain when the counter applies, and otherwise through the implementation with the same arguments.